The skinned mesh combiner breaks when one of the skinned meshes it merges uses a material without a main texture. That mesh adds nothing to the texture atlas, so the atlas regions no longer line up with the meshes. A textureless part, and the parts after it, can end up with UVs pointing into another skin's texture. Combining should handle a mix of textured and untextured skins. Each mesh should keep its own region of the atlas, and an untextured part should draw plain white, the way its material looked before. The test scene should cover this case.

Right now SkinnedMeshCombiner walks the skinned renderers and collects bones, textures and CombineInstances in the same loop. A texture only goes into the list when smr.material.mainTexture is non-null. Bones and mesh data are added for every renderer, but textures are not. The atlas rects that come back from packing are probably read by the same index as the meshes when the UVs are remapped. So one missing texture shifts every later mesh onto the wrong rect, and the last mesh may have no rect at all.

The simplest fix that keeps the indices aligned is to always add exactly one texture per mesh. When there is no main texture, I add Texture2D.whiteTexture. A material with no texture renders as its colour times white, so packing a white patch keeps the look after merging. The code also suggests two other options: skip UV remapping for untextured meshes, or track a separate index map. Skipping would leave those UVs spanning the whole atlas, which is wrong. An index map adds bookkeeping just to save a few pixels. whiteTexture is tiny, so it costs almost nothing in the atlas. I keep the existing null check and add the else branch.

The test scene gets a third skinned quad under Body. It has its own bone, and its material has no texture. The expected bone indices become 0 through 2, four vertices each. The check that each vertex is skinned back to its original world position now includes Skin2. For the UVs, I scale u by the atlas width and round, so the expectation reads in pixels rather than awkward fractions. The two 64-wide textures plus the white one's 4 pixels give a width of 132. The expected x values are 0, 64, 128 and 132 at the region edges.

This pins down several things. Each mesh gets its own region in order. The untextured part gets a real, non-zero region. There are no gaps between regions at these sizes. The material still ends up on the Diffuse shader, and Skin0 is gone. If the packer ever pads or reorders, this expectation will need another look.